In UsbScanner, the private helper that builds the failure message when Defender cannot scan a drive is named JournalFirstLine. The name ties it to the change journal, but it is a general first-line-or-fallback helper for any text, such as stderr. Rename it so it says what it does, without changing behaviour.

JournalFirstLine takes a nullable string and a fallback. It calls ChangeJournal.FirstLine on the string and returns that line if it is not empty, otherwise the fallback. The scan-failure path uses it on run.StdErr with "unknown error" as the fallback. Nothing about the helper is specific to the journal; it only borrows ChangeJournal's line-splitting. So the name misleads anyone reading the Defender failure path. FirstLineOr reads naturally at the call site: first line of stderr, or "unknown error".

I rename the private static method and its one call site in this file. Because it is private, nothing outside the class should refer to it, but I'll still search the project for the old name. I'll leave the dependency on ChangeJournal.FirstLine alone; moving that is a separate decision. Behaviour does not change. An existing test for the failed-scan message, if there is one, should still pass: "Defender could not scan the drive: " plus either the first stderr line or "unknown error" when stderr is empty or null.